In an activity diagram, placing a call action node puts it straight into text editing with its in-place text box focused. If I then pick another tool on the tool strip, such as the send signal node, the new node stays in editing and the next click does not place the chosen shape. Choosing a tool should end the pending text edit so the new tool works at once.

When a node is placed with a tool like CallActionNode, the editor puts the new Location into State.Editing and the diagram panel shows a focused text box over it. Clicking a tool-strip button probably goes through a path that switches the tool but never finishes the edit. I still need to check whether the button's click handler calls SetTool directly or goes through something that assumes editing has already ended, and whether focus staying in the text box interferes. Either way the node remains in Editing, and the click that follows is likely taken as part of that edit instead of a new placement. The fix belongs where a tool is picked: selecting any tool should first end the current editing location, committing its text the same way a click elsewhere would, rather than just dropping the edit.

The test should copy the real flow. It builds a Form with a PanelManager, shows it, and places a CallActionNode at 100,100. It refreshes and pumps events so the text box really exists and has focus, then asserts the node is in Editing. Next it clicks toolStripButtonSendSignalNode through PerformClick. It asserts the node has left Editing, and that a click at 100,300 adds exactly one LocationSendSignalNode.